The colour test for the reset and randomise buttons does not really prove that randomising does anything. After clicking randomise it only checks that the sliders agree with whatever was saved. If the button left the colours unchanged, or just saved the reset values again, the test would still pass. The test should fail unless randomising actually moves the saved outfit colours away from the reset colours. While doing this, the repeated long expression that reads one appearance's saved layers out of the save file should be made shorter and easier to read across the colour tests.

Right now the ResetColours/RandomiseColours test clicks reset and confirms the sliders read (210, 50, 60), the hoodie_body sprite matches, and the saved outfit hue is 210. It then clicks randomise, reads the saved outfit layers, and compares hue, saturation and brightness on the sliders against saved[0]. Every check after randomise is relative to the save. So a randomise that writes back the reset colours, or writes nothing, still satisfies all of them. The gap is a missing check that the values changed at all.

I'll compare the saved layers, as (h, s, v) tuples, against the known reset state and assert they are not equal. The reset state is (210, 50, 60) for layer 0 and (0, 0, 90) for layer 1. The second pair is the outfit's second-layer default the earlier exit-colours test already expects in saved[1], so I'm reasonably confident the outfit has two layers here. xUnit's NotEqual on sequences compares element by element. That gives one assertion covering all six values instead of six separate ones. Checking each component for inequality on its own would be wrong: a random value can land on a default by chance, and one component matching is not a failure. Requiring the whole set to differ makes a false failure practically impossible, and I'll say so in a comment. One thing to watch is that the expected array must have the same length as the real layer array. With a different length the sequences would never match, and the assertion would pass without testing anything.

The lookup ReadSave().activeAppearance.Single(a => a.appearanceType == type).layersHSV appears in three tests: for Outfit in the exit test and twice in the reset/randomise test, and for Head in the restart test. I'll pull it into a small private static helper, SavedLayers(AppearanceType), next to the existing Rgb helper. It behaves the same, Single included, so a missing or duplicated appearance entry still throws as before. Then each call site reads as one short expression.

The other assertions keep their meaning. The Head check after restart still expects hue 2, and the exit test still expects (210, 0, 50) and (0, 0, 90). The new check should pin down one thing only: that after randomise, the persisted outfit colours are no longer the reset ones.